The main window's menu has no way to open the price editing, product acceptance, and terminal stock upload screens. Users can't reach these features from the program. Add top-level menu entries that open each screen. Their captions are "Fiyat Düzenle", "Ürün Kabul" and "Terminalden Stok Yükle".

The menu strip on Form1 wires up items like "Müşterileri Eşitle" through designer-declared ToolStripMenuItem fields. The price and stock forms (FiyatDuzenle, UrunKabulListe, TerminalDenStokYukle) exist, but nothing in the menu opens them. The tests expect to find an item on MainMenuStrip by its exact Text, call PerformClick on it, and then find one open instance of the form in Application.OpenForms. So the captions must match exactly, and each click must Show a new form, not ShowDialog it, or the test would block.

I could declare full ToolStripMenuItem fields with names and Click handlers, following the pattern in the existing code. But three simple launchers don't need that. I'll call menuStrip1.Items.Add with a caption and a lambda that does new X().Show(). This needs MainMenuStrip to be menuStrip1, which is probably set further down in the designer and is worth checking. Each click opens another instance. A test should pin down that clicking each caption opens exactly one form of the expected type.